The stairs favorites code and its related loaders still copy and read Parameter values through the older ParameterUtil helper (Assign, ToDouble). The project's parameter handling now lives in the App.Controls ParameterExtensions class. Every call site should go through that one place so the behaviour stays consistent. The platform settings copy must keep updating the existing Parameter objects in place, as it does today.

StairPlatformSettings has two CopyFrom overloads. Each copies the plain fields such as RotationDirection and Material. For Length, Width and Depth it calls ParameterUtil.Assign, and only when the local Parameter is non-null. That null check matters. A null field here is skipped, not created, and the existing objects are kept, so anything already holding a reference to them sees the new values. The work is to point these calls at App.Controls.ParameterExtensions.CopyFrom and leave the guards and the rest of the copy exactly as they are. The doc comment names the helper, so it has to be updated too. I use the fully qualified global::App.Controls path, as the other files being changed do. That avoids adding a using, and it avoids a name clash with this class's own CopyFrom method.

The same switch goes into the stair state copy, the fragment attribute export (ToDouble becomes GetDoubleValue) and the fragment loader, which used global::a.ParameterUtil. Other callers of ParameterUtil probably remain, and I need to search for them. I still need to check that CopyFrom copies in place the way Assign did, and that it handles a null source argument the same way. A test should copy one platform into another and confirm two things. The Length, Width and Depth instances are the same objects, now holding the source values. And a null local Parameter stays null.